The wave-pressure routines still expect the old wall results object, while the surrounding code (hydrostatic water, line loads, Sain Flou set-up and the amplification helpers) now hands them the new wall solver object. As a result the overtopping flow-rate calculation and the left/right wave-pressure application no longer fit their callers. They should accept the solver and keep writing the same per-node, per-stage wave values into the solver's arrays. The overtopping check should still read the surface at the wall's maximum X, so that wave loads and overtopping results stay unchanged.

Today `OvertopFlowRate`, `ApplyWavePressuresLeft` and `ApplyWavePressuresRight` take a `WallResults` by reference. `OvertopFlowRate` reads `Wres.RES.Top` for the wall top. It calls `ModMain.Y_Surface(Wres.DXmax, ST)` to get the ground level at the wall's maximum X. It then forms `HWall = ELW - Y_TOP`. The two apply routines loop `I` from 0 to `GetNd` inclusive. They only touch nodes with `RES.EL(I) < EL_TOP` and `>= ELBOT`. A node at or above `EL_MAX` gets a value interpolated from `pMax` down to 0 at `EL_TOP`. Anything below gets a value interpolated between `pBase` at `ELBOT` and `pMax` at `EL_MAX`. The results go into `uWaveL` or `uWaveR`.

The need comes from the rest of this module family moving to `WallAnalysis.WallSolver`. `SetSainFlouValues`, `AmplifyStageWavePressures`, `AmplifyStageFlowPressures`, `Water_Hydrostatic` and the line-load routine all take the solver now. On the solver, the left and right wave arrays are `WaveLoad` and `LoadZ`, and the flow arrays are `WaveAa` and `SeismicAb`. I could keep these three routines on `WallResults` and convert at each call site, or add a thin adapter. Either way the same node arrays would exist under two identities. The amplification helpers scale `WaveLoad` and `LoadZ` in place, and `Water_Hydrostatic` resizes them with `ReDim Preserve`. If the apply routines wrote to a different object, the amplification would act on arrays that never received the wave values. So I retype the parameters directly and write to the solver's arrays. That matches how the sibling routines already read and write.

The member mapping needs care because the solver's names don't read obviously. `uWaveL` becomes `WaveLoad` and `uWaveR` becomes `LoadZ`, which is the same pairing `AmplifyStageWavePressures` uses for `FactorLeft` and `FactorRight`. Swapping them would silently move seaward pressures to the landward face. `DXmax` maps to `ForceAg` on the solver. The name is unclear, so I still need to confirm that `ForceAg` really holds the wall's maximum X coordinate. If it doesn't, `Y_TOP` shifts and every overtopping rate and `EQ_USED` choice changes with it. `RES`, `RES.EL`, `RES.Top` and `GetNd` keep their names, so the band logic itself stays as it is.

Edge cases stay as before. The loop bound is still inclusive, so `GetNd` must return the last valid row index on the solver, just as the amplification helpers assume. Nodes below `ELBOT` are still not written and keep earlier values. That only works if `Water_Hydrostatic` has already sized `WaveLoad` and `LoadZ` to `NodeCount` by the stage count before these routines run. Otherwise index `MyN` could fall outside the array. Band boundaries are unchanged: exactly `EL_TOP` is excluded, exactly `ELBOT` and exactly `EL_MAX` are included, and a node at `EL_MAX` falls into the upper band.

Other places to check: every caller of these three routines should now pass a `WallSolver`. Callers elsewhere probably need a look. The doc comment on `ApplyWavePressuresRight` still says it writes `uWaveR`, so it is worth updating to avoid confusion. Code that reads `uWaveL` or `uWaveR` after these calls, such as reporting or summing loads, should probably also be moved to the solver arrays.

For tests, I would pin down the following. A wall with a few nodes spanning `ELBOT`, `EL_MAX` and `EL_TOP` gets the expected interpolated values in `WaveLoad` from the left routine and in `LoadZ` from the right one, and the opposite array is left untouched. Nodes below `ELBOT` keep preset values. Amplification after application scales the written values by the right factor per side. `OvertopFlowRate` returns the same rate and `EQ_USED` as before for a known section, which confirms that `ForceAg` yields the same surface X.